Changing gender on GenderParameter raises PropertyChanged named after the backing field ("_isMale" or "_isFemale") instead of the property ("IsMale" or "IsFemale"). Bindings and listeners that watch the property name never see the change. The event should carry the property's public name.

Today the IsMale and IsFemale setters compare, assign, then call OnPropertyChanged with a lambda over the private field. The comments even note that the field name gets sent. OnPropertyChanged probably takes the member name from the expression, so subscribers get "_isMale" or "_isFemale". Anything bound to IsMale or IsFemale stays stale. The fix is to point the lambda at the property itself. I'm keeping the expression form rather than switching to a literal string, so renames stay compile-checked. The equality guard is unchanged, so assigning the same value still raises nothing.

ObjectTypeParameter and EnterOrExitParameter use the same field-lambda pattern and need the same fix. The existing notification test asserts "_isFemale". It should now expect "IsFemale", and it should also cover ObjectType, IsEnter and IsExit, each firing once under its property name.